When the create-team screen sets word wrap on its name and description text fields, it switches on word wrap for every other text field in the app that uses the shared text field style. Other menus have the same kind of leak with colours, fonts and backgrounds. Local style tweaks should stay local so other screens look as intended.

In CreateTeamMenuScript, the SetName and SetDescription stages take UIUtils.TextFieldStyle and then set wordWrap = true on what they get back. There is a comment noting that this is a shared style object, so the change reaches every other user of it. Once the team screen has drawn, other text fields wrap too. The fix is to build a new GUIStyle from UIUtils.TextFieldStyle in both places and change only that copy. The field name, the focus handling and the layout all stay as they are.

I could make UIUtils return fresh copies from its getters, but callers that only read the style would then allocate on every OnGUI call. Copying where a caller changes the style costs a small allocation per repaint only in the places that need it. The same pattern shows up in other menus: competition, breeding contest, chat, colour picker, camera GUI, and the how-to-play and settings screens. Those get the same copy-before-modify treatment. The stale comments that call them shared mutations should come out or be updated. A test should draw the team screen and then check that UIUtils.TextFieldStyle.wordWrap is still unchanged.